The trade journal and its tests refer to the simulator provider as `Provider.Sim`, but the platform's provider enumeration calls that member `Provider.Simulator`. The code therefore does not match the real API. Every place that means "simulator account" should use the platform's name: the repair filter that only touches playback and simulator accounts, the live-account check, the test host, the import and journaling tests, and the replay program. Behaviour must stay exactly the same. Simulator accounts are still repaired and are never treated as live. The only goal is that the journal builds against the platform's own names.

Today the journal uses `Provider.Sim` in three places. The first is the repair path, which returns early unless the provider is Playback or Sim. The second is the fallback in the live check: when an account has no connection options, it calls `IsLive` with `Provider.Sim` as the connection provider. The third is `IsLive` itself, which returns false when either the account provider or the connection provider is Playback or Sim. The tests and the replay program build their accounts with `Provider.Sim` as well. The platform spells this member `Simulator`, so these references are probably what stops the code from lining up with the real API.

The fix is a straight rename at each use. I am not adding an alias or a mapping layer. The intent is to use the platform's own name, and keeping a second spelling would bring the mismatch back. I also leave the logic alone. The repair filter still accepts Playback and simulator accounts only. `IsLive` keeps its order of checks, which are provider, then connection presence, then `Mode.Live`, then `isDemo`, then connection provider. The no-connection fallback still passes the simulator provider, which `IsLive` never reaches anyway because it returns false on `hasConnection` first. The comment on `JournalHost.Watched` still says "Sim account". That is prose, so it can stay.

Every file that names the member has to change in the same step, or the build breaks. That covers the journal core, `JournalHost`, `ImportTests`, `JournalingTests` and the replay program. Other files probably reference it too, and I still need to search the project for any remaining `Provider.Sim`. For tests, the existing ones already cover this: imports from simulator history accounts, the "No account selected." and end-before-start errors, and repeated fills on an unwatched account. They should pass unchanged. It would also help to pin down that `IsLive` returns false for `Provider.Simulator` both as the account provider and as the connection provider.